The math block's model code still depends on the old `SympholightCore.Workflow.DataTypes` namespace and unused serialization imports. The workflow block code is moving to the data types that the model descriptors expose. This file should build against that model so the custom math block's interchangeable inputs keep describing their integer-valued property correctly.

Each interchangeable input variable in the math model builds an `InterchangeableInputDescriptor`. That descriptor pairs a `DoublePortDescriptor` with a `DoubleBlockPropertyDescriptor`, and its last argument, `LongDataType.Instance`, comes from `SympholightCore.Workflow.DataTypes`. That namespace is being dropped across the blocks; the runtime side of the custom math block is switching to `Workflow.Model.Descriptors.Int64BlockProperty.Type` and `DoubleBlockProperty.Type`. If this model keeps the old long type while the runtime compares against the model type, the types probably no longer match up. I'll pass `Int64BlockProperty.Type` qualified as `Workflow.Model.Descriptors.Int64BlockProperty.Type` and drop the now-unused `DataTypes` and `Model.Serialization` usings. Qualifying the name avoids colliding with other `Workflow` namespaces. The default value 0, access mode and category stay the same.

A test should create a block with a new variable and check that the property descriptor's data type is `Int64BlockProperty.Type`. It should also check that the runtime output still gets a rounded Int64 when that type is chosen. Other block files that reference the old namespace still need a look.